The first tab label on this screen is called lblSalesTab in code, but it actually acts as the cash (receipts/payments) tab. Another screen already treats it as the cash view when the cash-flow mode is on. This misleading name makes the tab-switching handlers hard to follow and easy to get wrong. The label should carry a name that matches its purpose, and behaviour should stay the same.

In this file, lblSalesTab is the partner label of lblPurchaseTab. ShowSalesTab shows lblSalesTab and hides lblPurchaseTab. ShowPurchaseTab does the reverse. PaintSalesTabBorder draws a WhiteSmoke border around lblSalesTab's client rectangle. The handler that sets tabMain.SelectedIndex to 0 disables lblSalesTab. The one that selects index 1 re-enables it, while disabling lblManagerTab and hiding lblStaffTab. Another screen disables the same label under bool_ManHinh_ThuChi_ThuChi, so the label really belongs to the cash view, and "Sales" in its name is wrong. I rename the field to lblCashTab everywhere it is referenced.

The other approach is to rename the handlers ShowSalesTab and PaintSalesTabBorder as well. I leave them alone for now. Their names are probably wired up in designer event hookups, and changing them widens the edit without making the label's role any clearer. The designer declaration and its initialisation still need a look so the field rename compiles, along with any other file that uses the old name. The group check against StringPool.ReadString(6514) is unchanged here. No test is needed beyond a build plus a manual check: index 0 disables the cash label, index 1 enables it, and hover shows and hides the cash and purchase labels correctly.